Each of the eight FireEvent overloads in CEventManager repeats the same steps: take a copy of the listeners, return early when there are none, then cast every entry to the matching handler type and skip any that do not match. Only the handler type and the arguments differ from one overload to the next. The overloads should shrink to just invoking the handlers. Their behaviour must not change: listeners are taken as they are when the event fires, and a listener registered with a different signature on the same event is skipped.

Today `GetListeners` returns a copy of the event's listener list as a `Delegate[]`. It returns null when the event has no entry in `m_dicListeners` or when the entry is empty. Each `FireEvent` overload checks for null and returns, then loops over the array. It casts each element with `as` to its own `MyEventHandler` variant and calls the handler only when the cast succeeds. The copy is what gives the documented rule that registering or leaving during a firing affects the next firing, not this one. The casting is what lets a handler of another arity share an event type without being called with the wrong arguments.

The problem is duplication. The null check, the index loop, the cast and the non-null guard appear eight times, and only the delegate type changes. A fix to that logic, or a mistake in one overload, has to be found and repeated everywhere.

I want the filtering done once. `GetListeners` becomes generic over the handler type, `THandler : Delegate`. It walks the stored list, keeps the entries that cast with `as` to `THandler`, and returns them in a new `List<THandler>`. Each overload then becomes a single `foreach` that calls the handler with its arguments. I considered keeping the `Delegate[]` return and pulling only the null check into a helper, but then the cast and its guard would still sit in every overload. Returning a typed collection removes both. I also return an empty list rather than null, so callers need no null check: a `foreach` over an empty list simply does nothing.

Behaviour should carry over. The typed list is built in full before any handler runs, so it is still a snapshot, and the backing list is not iterated while handlers run. A handler that registers or unregisters during a firing therefore cannot disturb the current firing. Handlers of a different signature are dropped, just as the old `as` check with its null guard dropped them. A null entry, if one could ever be stored, casts to null and is skipped, the same as before. Order follows the stored list, as it did. A handler that throws still stops the handlers after it, unchanged. One real difference is cost. Before, an event with no entry or an empty list allocated nothing; now every firing allocates a `List<THandler>`. The old path already allocated an array whenever listeners existed, so I accept this. If profiling ever flags it, a reusable buffer can come later.

The public signatures of `RegisterEvent`, `UnRegisterEvent` and the `FireEvent` overloads stay as they are, so callers should compile untouched. The only other private caller to check is anything else in the class that used the old non-generic `GetListeners`. Probably nothing else does, but I still need to confirm it. The summary comment on `GetListeners` needs updating to say it returns only listeners whose handler is a `THandler`.

A test should pin down the following. Firing an event with no registrations does not throw. Mixed-arity handlers on one event type only receive firings of their own signature. Handlers run in registration order. A handler that unregisters itself, or registers another handler, during a firing does not change which handlers that same firing calls, but does change the next one.